When I add an IP filter rule and the camera refuses it (for example a start address written with a leading zero), the rule dialog just stays open and nothing tells me why. Worse, the refused rule stays in the app's in-memory list. If I press Apply again, or correct the address and apply, the rule gets added a second time and a duplicate reaches the camera. A refused apply should show a camera error. After I fix the entry and apply once it succeeds, the camera should hold the new rule exactly once.

Right now ApplyButtonPressedAsync adds a new IpFilterItem to Settings.White_List or Settings.Black_List before it calls SetIpFilterSettings on a background task. When the call returns 0, it refetches, rebuilds the grid and raises OnRequestClose. For any other return value it does nothing, and the comment says so: the local changes stay, the window stays open, no message. Every retry runs the IsNewRule branch again and appends another fresh item to the same list. So each failed attempt leaves one more copy behind, and the next successful save sends all of them.

To fix it I'll keep a reference to the item I add for a new rule, plus a flag that is set only when the camera returns 0. In the finally block, if the flag is not set and an item was added, I remove that item from whichever list IsWhiteList selects. Doing it in finally covers both the nonzero return and the exception paths that the existing catch blocks handle. It also keeps the pattern the method already uses, where IsApplyButtonEnabled is restored on every path. Removing by reference takes out the exact instance I added and never a matching rule that was already there. For the nonzero case I'll also show a MessageBox using the existing IpFilterSettingsApplyFailed status text under the CameraError title, and update the comment. Edits to existing rules mutate items in place and I don't undo them here. A refused delete in the tab view model, which follows the refused edit, re-sends that list. That delete path is being changed too: it should report the failure and read the camera's list back.

A test should use a black-list rule with a leading-zero start IP. It should apply twice and expect one dialog each time, then correct the IP and apply with no dialog. The camera list should then have grown by exactly one, with the corrected range last. The test should clean up after itself.